Unregistering all measurement configs goes wrong when stopping one config causes another to be registered, for example a saver that registers a config when it ends. The loop over the list breaks, or the newly registered config is silently dropped without ever being stopped. Configs registered during the sweep should stay registered so a later call stops them.

Today unregisterAllMeasureConfigs walks regMeasuresConfigs directly and calls stopMeasure on each entry, without holding the lock. Only afterwards does it take the lock and Clear the list. stopMeasure can run saver code such as EndAutoSave, and that code can call registerMeasureConfig. Adding to the list while foreach is enumerating it probably throws. If it did not throw, Clear would still drop the new config even though it was never stopped. Holding the lock for the whole loop does not help: the C# lock is reentrant on the same thread, so the list would still change under the enumerator.

So I copy the list under the lock, call stopMeasure on the copy outside the lock, then take the lock again and remove only those copied configs. Anything registered in between stays in the list. If a config is already gone, Remove just does nothing.

A test should use a saver that registers a second config from EndAutoSave. The first call should end the first config exactly once. A second call should stop the second config, and the first should not be ended again.